Several of the transaction loaders in this class repeat the same database plumbing: opening a handler, building the command, adding parameters, reading rows in a loop, filling a list and returning it. The lines of a quote, the check for which transactions are already on an invoice, and the refund loader each carry this plumbing around a few lines of real mapping, and other modules repeat it too. I want these readers reduced to their query, parameters and row mapping, with results, ordering and filtering exactly as today, so the data logic is easy to read and review.

Today the quote branch of the transaction loader, IsAllOnInvoice and loadRefundTransactions all follow one pattern. Each gets an IDatabase from DatabaseHandler.GetDatabaseHandler inside a using and calls CreateCommand. The quote and refund readers add a parameter with an explicit DbType.Int32, while IsAllOnInvoice adds none. Each then opens a DbDataReader with ExecuteReader(true), loops on ReadAsync, maps each row with the DB.SQLGet helpers and appends to a local list that it returns at the end. Only the SQL text, the parameters and the mapping differ. The real logic, such as the IsQoute and Saved flags on quote lines or the balance rule on refunds, is lost in the surrounding lines.

I will route all three through the shared helper SdhQuery.Items, which takes the SQL, an async mapper of (DB, reader) to a row, and parameters as name/value pairs. The other modules that change alongside this one use the same call shape, including the cash-up loader that flattens its IDs into pairs, so this class will match them. I prefer this to a private helper in this class, because the pattern is not local to it. I also prefer it to a base class or a mapping framework, which would be far more than removing a loop.

Two points need a look before I rely on the helper. First, the old code typed the parameters as DbType.Int32, so I need to confirm how the helper types an int value. It should give the same type for @QuoteID and @ID. Second, these readers pass true to ExecuteReader, and at least one reader elsewhere calls it with no argument. I want to check which form the helper uses, so the reader behaves the same for these callers.

The details of each method have to survive the move. Quote lines still take SdlCache.ActiveVenue?.VenueID ?? 0 for each row, still cast Quantity to short from a decimal, and still set IsQoute and Saved to true. The order still comes from the SQL's ORDER BY QuoteTransactionID. In IsAllOnInvoice, an empty or null ID list must still return an empty list without touching the database. The IN list is still built from the int IDs by string.Join. Its mapper can return DB.SQLGetId directly with no async wrapper, since it already yields a task. In loadRefundTransactions the filter used to run inside the read loop. Now I compute Balance as Amount minus RefundedAmount on every row once the list is back, then keep rows where pIncludeProcessed is set or Balance is strictly greater than zero. FindAll keeps the order, so the result matches, and Amount is still the negated stored value. pWhere is still concatenated as before and @ID is still bound to pID.

Nothing outside the method bodies changes here. Signatures stay the same, and the quote branch stays inside the existing async method, so callers are unaffected. The other modules follow the same conversion. Where a method only returns the query, as in those modules, it can drop async and return the task directly.

Tests should pin down the following. Quote lines come back in QuoteTransactionID order with IsQoute and Saved true and all sixteen columns mapped to the right properties. IsAllOnInvoice returns an empty list for null or empty input and returns only the IDs of non-cancelled invoice rows otherwise. For refunds, a fully refunded payment is excluded when pIncludeProcessed is false and included when it is true, a partly refunded payment appears with the correct Balance, and Amount is reported as positive.